The session-manager result codes now use shorter, clearer names: plain success, a warning that a workspace file is required, an error for invalid file content, and an error for an ACDB file that cannot be opened on its own. The old prefixed names (QSM_SUCCESS and similar) are gone, so this model wrapper over the session manager no longer builds. Every check in the wrapper should use the current names. Each operation must report exactly the same outcome to callers as before, including how OpenFile sorts its special cases into its various results.

This wrapper has many small methods with the same shape. Each calls into m_qactSessionManager, checks the code it gets back, and turns anything other than success into a QACTRESULT with RESULT.FAILURE. Some pass the session manager's LogMessage through, some give a fixed text such as "Unable to save acdbdelta file(s)", and one drops the message on purpose. Two forms occur. Most calls return a QSMResult and the check is on its Code. A few, such as GetAllTopologyDefinitions, GetAllTopologyUIInfo and GetAllAreaDefinitions, return a bare QSM_RESULT that is compared directly. Either way, every check currently names QSM_RESULT.QSM_SUCCESS.

The cause is simple. The result members the wrapper names no longer exist under those identifiers, so every comparison here fails to compile. Most of the fix is mechanical: each QSM_SUCCESS becomes SUCCESS. The same rename reaches the codec plugin host wrapper, the device designer controller and a conversion view. That view also picks up renamed conversion-type, file-type and log-level members. Those belong to the same cleanup, but they are separate edits.

OpenFile needs more care, because it branches on four specific codes and not only on success. I have to map each old member to its new name. QSM_FAILURE_FILE_SUPPORTED_BUT_REQUIRE_DATA_FROM_USER becomes WARNING_REQUIRE_QWSP_FILE. That branch already ends by reporting that a workspace file is required, so the new name states what the code always meant. QSM_INVALID_GSL_DATA_FILE becomes ERROR_INVALID_FILE_CONTENT, and that branch must still produce FAILURE_WITH_WARNING with the log message unchanged. QSM_SIZE_CONFLICT_AFTER_ENDIANESS_CHANGE becomes ERROR_CANNOT_OPEN_INDIVIDUAL_ACDB_FILE. The existing comment on that branch already talks about an individual ACDB file that could not be opened, so the new name agrees with what callers are told. The branch bodies, the RESULT values they set and the order of the else-if chain all stay as they are.

The riskiest case is a mapping that is not one-to-one. If two old members had been merged into one new member, two OpenFile branches would now test the same value. The later branch would never run, and the compiler would not warn. I still need to check the enum definition and confirm that each old member has its own successor and that the numeric values match what the session manager actually returns. Inside the wrapper, every "!= SUCCESS" check still sends every non-success code to failure, so those methods change in name only.

I considered keeping the old names as obsolete aliases on the enum so this file could stay as it is. I decided against it. Callers would then see two names for the same value, and the new names are more accurate than the old ones in the OpenFile cases. Casting to integers to avoid the names would hide the meaning entirely. Replacing the names in place keeps each check readable and keeps the compiler tracking every use.

A test should pin down that OpenFile still maps each special code to its RESULT. The workspace-required warning should give the workspace-file result, invalid content should give FAILURE_WITH_WARNING with the session manager's log text, and the individual-ACDB error should carry its error code. Success should still initialize the codec plugin. For the simple wrappers, a fake session manager that returns a non-success code should produce RESULT.FAILURE with the expected message, and success should leave the default result untouched.